The recursive ClearOpacity overloads in the commands code loop over child and domain collections with a variable named tn1. That name says nothing about what the loop holds, and it sits right next to the parameter tn, so the two are easy to confuse. Readers have to work out from context whether they are looking at a child or a domain. The loops should use names that say what each element is. Behaviour must stay exactly the same.

Each ClearOpacity overload does the same thing. It sets SearchOpacity to 1.0, GlowSize to 0 and GlowColor to Transparent. It then recurses over either tn.Domains or tn.Children, casting each element to TypedDomainMemberNode or DomainMemberNode. All four loops in this file name the element tn1. That is one keystroke away from the parameter tn, and it hides which collection is being walked. I'll name the loop variable after its source: domain when iterating Domains, child when iterating Children. The casts and recursive calls stay the same, so only readability changes. I thought about keeping the DomainNode local's capitalisation in line with the new names as well, but that is a separate cleanup. I'm leaving it alone to keep this change purely about the loop names.

Other command classes have the same habit. They use tn1 or tn2 in their own ClearOpacity loops, tln1 for a top-level node loop, node3 for the domain member parameter, and a lambda parameter called var in the currency lookup. I'll rename those in the same sweep so the naming stays consistent across the commands. Nothing here changes logic, and no new names clash with existing locals in these scopes. A successful build is the main check. Any existing tests for clearing search highlighting should still pass unchanged, showing that opacity and glow are reset on every descendant.